The test helper class App builds the path to the store file "GameSparksStore.json" from its folder in several separate places: the Store property, the store-writing helper, DamageStore, RestoreStore and DamageEntry. If the file name or its location ever changes, every copy has to be found and updated by hand. Missing one would leave a helper reading or damaging a different file from the one the others write, and tests would fail in confusing ways. The store's location should be defined once, and all of these helpers should share it.

Right now every helper in App that touches the store repeats Path.Combine with "GameSparksStore.json". Store uses the instance Folder. The write helper uses its folder argument. DamageStore, RestoreStore and DamageEntry each combine their own folder parameter with the same literal. The behaviour is consistent today, but only because the literal happens to be spelled the same in every spot. The aim is one source of truth for where the store lives.

I'll add a small private static function, StorePath(folder). It is static so that both the instance property Store (passing Folder) and the static helpers (passing their parameter) can use it. A constant holding only the file name would still leave the Path.Combine call copied everywhere, so a function that takes the folder removes more duplication. In DamageEntry I'll drop the local path variable and call StorePath(folder) for both the read and the write. That computes the path twice, but it is cheap, and it makes clear that both calls go to the same file. DamageStore keeps its local path, because it is used for File.Exists, the read and the write. Its null-when-missing behaviour stays as it is.

No other file needs to change, since StorePath is private to App and every public signature stays the same. Nothing observable changes either, so the existing tests that seed, damage and restore the store are the check. They should pass unchanged. If I want a direct check, a test can seed a store and assert that DamageEntry followed by reading Store shows "damaged" as the entry's _id. That pins down that the seeding helper, DamageEntry and Store agree on the same file.